Several places in the data model code, and in related writer and SBUV interpolation helpers, store a value in a single-use local variable and then immediately assign or return it. This adds clutter without adding clarity. Please tidy these spots so the value is used directly, with no change to behaviour, output files or computed results.

In the tropopause row lookup, the code calls ExtraCalculations.FindClosestNumberIndex over the whole altitude column, from row 0 to dataSet.Count() - 1, and stores the result in a local closestIndex before copying it into FirstTropopauseRowIndex or SecondTropopauseRowIndex. The same pattern appears in a few other places. The GPS offset loop builds an offset from geoAlt - gpsAlt only to add it to offsetList. The corrected-temperature branch stores interpolationScheme.Interpolate(Math.Log(P)) in asT before writing it to the row. In the SBUV helpers, interpDU and value exist only to be returned, and the header writer copies StationLocation into location only to print it. None of these locals is read more than once, so inlining them removes noise. The one extra name I could keep is closestIndex, for readability, but the property name already says what the value is.

Inlining changes nothing about evaluation. Each expression is still evaluated exactly once, in the same place, with the same arguments. The NaN guards around the tropopause assignments and the altitude-window check stay as they are. The comment about searching descent rows stays attached to the first lookup. Each simple assignment moves to the row, list or property as before. No other code should need to change. The existing tests, or a before-and-after comparison of processed output files and SBUV DU values for a sample flight, should pin down identical results.